Several local variable and parameter names in the voice handler editor do not match what they hold. The voice scene save, load and creation code calls scene objects "eventScene". The owner-loading loop names its node "curChar". Volume text handlers store the parsed value in "size". Other helpers use placeholders like "aA"/"aB", "pLine" for a sound control, and "parenSection". Anyone reading or extending this code has to translate each name in their head, which invites mistakes. The names should describe their contents. Behaviour, file format and the UI must stay exactly as they are.

In the data class, the Scenes section is written by creating a "Scenes" element. Each non-global entry of mvVoiceScenes is appended as a "Scene" element with ID, Name, FocusPrio and further attributes. All of that code calls the collection element "eventScenes" and each child "eventScene". The loader does the same: it calls AddVoiceScene for each child node and fills in mlId, msName, msDefaultCriteria, mlFocusPrio, mfVolume, mfReverbVolume and mbForceMaxVol on a variable named eventScene. AddVoiceScene uses that name too. These are voice scenes, kept in mvVoiceScenes and counted by mlVoiceSceneId. The "event" wording is unclear here and misleads anyone who then looks for an event concept. The Owners loop iterates with "curChar", probably copied from the characters loop, even though it builds Owner objects.

The fix is purely a rename of locals: eventScenes to voiceScenes, eventScene to voiceScene, curChar to curOwner. I will not rename fields, methods or XML element and attribute names. "Scenes", "Scene", "ID", "Name", "FocusPrio", "Volume", "ReverbVolume", "ForceMaxVolume" and "DefaultCriteria" are part of the saved file format, and changing them would break existing files. I also keep the default strings, the fallback to 1 when the volume parses fail, and the lower-case "true" comparison for ForceMaxVolume. The mlVoiceSceneId and mlOwnerId bookkeeping with Math.Max also stays as it is. I could have gone further and made the Scene type or the attribute helpers consistent, but that reaches beyond naming into structure, so I stay with locals.

The same cleanup applies elsewhere. In the text-changed handlers, "size" holds a character or scene volume, a reverb volume or a speaker spread. It becomes "volume" or "spread". The initial values (1, or 40 for spread) stay, although TryParse always overwrites the out parameter, and the existing comment says a failed parse leaves the setting unchanged. CreateAttribute's "pNamespaceAttribute" has nothing to do with namespaces, so it becomes "pAttribute". In GetSound, "pLine" becomes "pSound". The offset and line-drawing helpers get "apElement", "apFrom" and "apTo", which fits the a/p prefix style and matches the direction the connector lines go. "parenSection" is a typo for "parentSection".

The edge cases are about not changing meaning. In CreateLines the two parameters are used asymmetrically: the first control's bottom or right edge and the second control's mid-height. Every aA has to become apFrom and every aB apTo, with no swap. In GetSound, the post-decrement check on lIndex and the break must stay as they are. Because these are locals and parameters inside method bodies, callers are unaffected. C# matches arguments by position unless named arguments are used. I should search for any named-argument call sites of GetOffsetX, GetOffsetY or CreateLines, which are probably none.

Beyond these hunks, other files may hold similar leftovers. A quick search for "eventScene" and "size" across the project is worth doing, so the naming ends up consistent rather than half-fixed.

For tests, the useful check is that behaviour is unchanged. Saving a project with a mix of global and non-global voice scenes and owners, then reloading it, should produce identical XML and identical in-memory values. That includes IDs and the next-ID counters staying above every loaded ID. Typing valid and invalid numbers into the volume, reverb and spread boxes should update or leave the selected item exactly as before. The subject connector lines should render in the same positions.